The annotation file written next to each generated receipt image cannot be trusted. A template name or product containing quotes or backslashes, or printed text containing tabs, produces JSON that standard parsers reject. Width and Height report the background's size, not the size of the saved bitmap. ActualRotation claims an angle even when the image is saved unrotated because there is no background. A template with a LOGO child also loses its parent segment's image after generation. Annotations should parse as JSON and describe the image exactly as saved, and generating should leave the template intact.

Today getAnotations builds the JSON by hand with string.Format and drops TemplateName, BackgroundHex, product names, subtypes and child base texts into quotes with no escaping. A name like Veikals "A\B" breaks the document. Printed text that carries a tab writes a raw control character inside a string. The existing test even matches a literal tab after "Printed Text":", which shows that is how it comes out now. With every field but the price passed through Escape (and probably the printed text too), the tab should appear as the two characters backslash-t. So I'm updating that regex to expect TOTAL followed by an escaped \t before the amount.

The size fields are wrong in two places in ProcessSegments. On the rotated, overlaid path it reports BackgroundImg.Width/Height. On the direct-save path it reports the background's size whenever one exists. The fix records image.Width + XOffset and image.Height + YOffset for the overlaid file, and image.Width/Height for the direct save. When nothing is overlaid the image is never rotated, so ActualRotation should be "0" rather than the drawn paramAngle. I'd rather take the numbers from what is actually written than recompute a background-based size, because the test can read them straight back from the bitmap.

For tests, I want a helper that generates a template into a fresh folder, answers any dialogs, reads the single .bmp's size, and parses the single .json. It uses JavaScriptSerializer, which needs a reference to System.Web.Extensions in the test project, and that still needs a look. Before parsing, it asserts there are no characters in the 0x00–0x1f range, so a raw tab or newline fails loudly instead of being quietly tolerated. I trim the end of the file first in case a trailing newline is written.

The main test uses a template name containing a quote and a backslash. It marks one child static so it gets no candidate, which exercises the empty-candidate output. It sets rotation to 5–10 with no background and checks four things: the name round-trips, ActualRotation is "0", and Width and Height equal the bitmap's size. It then clears rotation, adds a 40×40 background, and checks that Width and Height again match the saved bitmap rather than 40. In the existing rotated-background test I'm adding an assertion that the JSON's Width and Height equal the bitmap's dimensions, in the exact spacing getAnotations emits.

The LOGO case assigns BaseImage directly to postProcessed. TextToBitmap later disposes postProcessed, so the parent's BaseImage ends up disposed while still referenced. Copying it with new Bitmap(BaseImage) fixes this. The test appends a HEADER segment with subtype LOGO, links segments, generates, and then asserts TemplateSegments[0].BaseImage.Size is 290×50. A disposed bitmap would throw on Size, so this pins the bug down.

Other edge cases sit outside this file. The n-gram loop skips its final word. deleteAll sets TemplateSegments to null, which breaks a later Draw. The rotation checkbox doesn't store the range its boxes show. Those get their own tests elsewhere. Here I only need the helper to keep each run isolated so the single-file assumptions hold.